The chart data path in the forms data layer has two defects. The config lookup table reads ConfigSN as a string even though it is an integer column, which fails at runtime or breaks typed joins and sorting. The chart point table has no index column for consumers to key on. Both need fixing so chart config and series data load and bind reliably.

Right now the LINQ join over the config rows projects ConfigSN with Field<string>. Field<T> does not convert types, so if the underlying column holds integers the cast throws. The output table then adds ConfigSN as an untyped column, which defaults to string. That means anything downstream that compares or sorts numerically, or joins back on an int key, gets the wrong behaviour. I'll read it as Field<int> and declare the column as typeof(int), so the source and the output table agree. I'm probably right that the source column is int, but I should confirm against the query or schema. A null ConfigSN would throw with Field<int>, so that needs a look too.

The dt3 table builds chart points with XValues set from a running counter i. I'll add a separate ValueIndex int column set to the same i. That gives consumers a stable ordinal that stays put even if XValues later changes meaning. Callers that bind dt3 by column position could shift, so they need checking. A test should assert that ConfigSN comes back as int and that ValueIndex runs in step with XValues.